The test helper that launches the app is meant to act like starting it in a new process, but pages the app keeps in static storage carry over from earlier launches in the same test run. Each launch should start with freshly built pages so tests cannot see stale state.

Today `Phone.Launch` optionally points `StandIn.Device.FilesDir` at a new temporary folder. It records the current `Application.Current`, starts `MideTec.Droid.StartActivity`, and waits for a new `MideTec.App` and for a login or home page. All tests share one process, so any `Page` that `NavigationController` holds in a static field survives from one launch to the next. A real new process would rebuild those pages. Here, a later test can get a page built under an earlier test's data folder or settings, such as the device language the credits test now changes.

I will clear those fields by reflection. The loop covers every non-public static field of `NavigationController` whose type is assignable to `Page`, and sets each to null through `Ui.Run` on the UI thread, before the activity starts. A reset method on `NavigationController` is the other option, but it would put test-only code into the app. Reflection also picks up page fields added later. It does not cover public fields or non-page static state, which probably still needs a look. `Where` needs `System.Linq` in scope, which I should check. A test should show that a second launch yields new page instances.